The shared counter that the DFSUtil menu initializers use for syntax positions is named globalSyntaxPositioN_. The odd capitalization and vague wording hide what it holds. Each initializer raises it by one, gives its entries that value, lets nested menus read it, and lowers it again. A reader needs to see at once that it holds the position the next level of entries will take, so the raise-and-restore pairing is easy to check. The rename must not change any assigned positions.

In this priority class initializer, the counter is raised once before the Display entry. Display, Set and Help all take that value as their SyntaxPosition. Set calls InitializeDFSUtilPropertyPriorityClassSetData, which probably reads the counter to number its own fields. At the end the counter is lowered once, and the comment explains why: if it stayed raised, later sibling menus would be pushed one level deeper. Nothing is wrong with the logic. The trouble is the name globalSyntaxPositioN_. Its stray capital is unclear, and it does not say that the value is the position the next level of entries will occupy.

I am renaming it to globalNextSyntaxPosition_. A purely textual rename keeps behaviour identical and is easy to review. I am not switching to a parameter passed down the call chain or a save-and-restore helper. The pattern is spread across many initializers, such as priority rank, in-site and the top-level property menu, and a structural change would risk the positions those files rely on.

Every reference has to move together: the increment, each SyntaxPosition assignment, and the decrement. A single missed spot either fails to compile or, if the old name is still declared somewhere, reads a stale counter. So the declaration and every other initializer in the project still need a search for the old name, case-insensitively because this is VB. A test should build the property menu tree and check the SyntaxPosition values before and after the rename. The top-level property comment gives one concrete check: with the global at 2 on entry, those entries take 3. The test should also confirm the counter is back at its entry value after each initializer returns.